In the flight plan code, GetCompleteRouteWaypoints builds the full route (origin airport, SID, enroute, STAR, destination airport), but its working list is named altRoute. That name suggests an alternate route, which is misleading to anyone reading or maintaining the method. Rename it so the name matches what the method builds. Behaviour must stay exactly the same.

GetCompleteRouteWaypoints creates a list, adds the origin airport's waypoint, then the departure procedure, enroute and arrival procedure waypoints, logging how many of each it added. It finishes with the destination airport's waypoint and returns the list as an array. The local variable holding all this is called altRoute. The "alt" prefix reads like "alternate route", which this is not. It is the primary, complete route. That mismatch is probably a leftover from copying logic used for an alternate destination. It invites confusion when someone later adds real alternate handling nearby.

I'm renaming the local to routeWaypoints, which says what it holds. Because it is a method-local, nothing outside the method can reference it. No other code needs to change, and the public signature and return type stay as they are. I'm not restructuring the method (for example into a single concatenation expression) because the point is readability of the name. The per-section Debug.Log lines are worth keeping unchanged. The order of additions and the returned array must come out identical. There is no new behaviour to test. Any existing test that checks the route order from origin through destination should still pass unchanged.